The vineyard properties dialog trusts every save blindly. When the service can't be reached, clicking OK still closes the dialog with OK, and every block added or edited since opening it is gone without a word. The save should report failure, show a message, and keep the dialog open with the edits so the user can try again.

Switching the block size units back and forth also drifts: sizes shrink on each round trip. Converted sizes should land on the nearest whole number so a round trip stays close to the starting values.

Right now the OK handler in FrmVineyardProperties calls databaseFunctions.saveVineyard, sets DialogResult to OK and closes. saveVineyard returns nothing and swallows every exception, like the other save and delete calls. Since blocks edited in the dialog live only in the in-memory vineyard until that save, a network failure throws them away and the user is never told. So the save calls need to return a bool: false when the request throws. The dialog should then show an exclamation message and return before setting DialogResult. I prefer this to letting the exception reach the form, because the class already promises to swallow errors and the loaders keep that contract. Making saves and deletes report success costs callers nothing if they ignore the result.

The dialog test needs a real failing save without mocking the client. I'll point the ApiUrl setting at a URL nothing listens on, queue an "OK" answer for the message box, and click OK. Then I'll assert that the box was answered and that form.DialogResult is still None. The setting has to go back to Api.Url in a finally block, otherwise a failed assertion breaks every later test. After that, clicking OK again has to succeed and the vineyard has to load back, which shows the edits survived the failed attempt. I'm also leaving the vineyard size field blank when the block is added and only filling it in before saving. That probably covers adding a block to a vineyard whose size isn't set yet.

The unit conversion probably truncates, since the test expects North Slope at 4 after one switch and 9 after switching back. Rounding to the nearest whole number would give 5 for North Slope on the first switch and 10, 12 and 7 on the way back. I'll update the expected cells to those values. The Cancel branch must still leave the selected index and the sizes untouched.

In the database tests, the successful save, varietal save and delete calls should assert true. The offline test should assert false for saveBlock, saveBlockVarietals, deleteBlock and saveVineyard. Other callers of these methods may also need to check the result, which still needs a look.